At a station the inventory window lets a player move stacks between storages, rename storages and buy a storage box, but it gives no way to take a module off the ship. Players need to uninstall installed modules from the inventory while docked, and the removed module should end up in the station's storage.

The inventory window builds one section per reachable storage: ship cargo first, then the station storages. There is no view of the ship's installed modules (its DNA, which ActionBarUI.ResolveLocalShipDna returns). When the player is at a station, I'll add a section below the storages. It decodes the DNA with ShipVisualDNA.DecodeModules and gives each module a row with its prefab name and an Uninstall button. The button calls the manager's uninstall request with the module's prefab, position, rotation and the current service provider id. The position and rotation are what identify which copy of a module to remove when the ship carries duplicates. Away from a station the section isn't built, since there's nowhere to put the module. The uninstall request itself, and the server handling it, probably still need a look.

The test should open the inventory and confirm that Module_5 reads "Basic Miner". It then clicks that row's UninstallButton and waits for one unit of definition 104 to reach station storage. It also waits for "Basic Miner" to disappear from the ship DNA. Last, it checks that the list redraws so the next module, "Basic Heat Control Unit", moves into slot 5. That shows the section rebuilds when the inventory reports an update.